"Covered all procedures" works on admissions that have no insurance. For a cash patient it marks every open ward charge as covered, so physiotherapy and visits stop being billed to the patient. On an admission without insurance the action should change nothing and report that nothing was changed.

Today SaveCoveredAllProcedures hands ChangeCharges an update that sets chc_scheme = 'Y' on every row matching OpenCharges for the admission. It never checks whether the admission is insured. The summary says it returns False only when there is no co-payment, so a cash admission with a co-payment of zero or more probably still gets all its charges flipped. I want the insurance check inside the UPDATE itself. Joining ipadmission and requiring ins_slno IS NOT NULL means no rows match for a cash admission. A separate lookup before the call would be an extra round trip. The False result then depends on how ChangeCharges reports zero affected rows or a missing co-payment, and I still need to look at that.

The summary should also say it returns False when there is no insurance. The test loads PT0602 as ADMIN and calls CoveredAllProcedures for IP0602. It expects {"d":false}. It checks that tblPTPAY in rptcrdetails still reads 1000, 900, 1000, 200 after reload.